The UI tests repeat the same boot sequences in every test class. Each one spells out "click SLOT A", "wait 2" and then the route to the level browser or the editor. Each one also hand-builds hover/mouse-down/mouse-up command lists for clicks and drags on grid cells. The duplicated strings drift apart, and a change to the menu flow means editing many files. I want these common starting points and mouse gestures expressed once, in the shared test harness, and the mode, puzzle, menu, editor and extras tests rewritten to use them without changing what they check.

Right now the modes tests keep a private static Levels() that creates a Play and runs "click SLOT A", "wait 2", "click ScreenMain/buttonPlay", "click PanelSetup/buttonBeginner" and "wait 3". Several other tests build a bare Play and start their own Run call with "click SLOT A", "wait 2". The cell helper in the same class clicks a cell by running hover, then "mouse 0 down", then "mouse 0 up". PuzzleTests has nearly the same Start, with the setup button as a parameter. EditorTests and ExtrasTests each open the editor the same way. PuzzleTests and EditorTests each build the hover-list-with-down-inserted-after-the-first pattern themselves.

The cause is simply that Play only knows how to boot and restart. It has no vocabulary for "pick a slot" or "press and drag", so every test class reinvents it. I'll put the shared steps on Play. Slot() clicks slot A and waits. Levels(setup) goes through Slot() to the main menu's play button and the chosen setup panel. Editor() goes through Slot() to the editor button. All three return this, so a test can write `using (var game = new Play().Levels())`. Drag(button, params paths) hovers the first path, presses the button, hovers the rest and releases. A single path is then just a click, which keeps the existing cell clicks identical in effect.

Another option is a shared static helper class. That would still need the Play instance passed in, though, and fluent methods on Play read better inside using statements. I'll keep Levels' default as "Beginner" so the modes call sites stay argument-free, while PuzzleTests passes its setup through. Drag has to insert the mouse-down at index 1 exactly as the old code did. A one-element list then gives hover, down, up, and a multi-cell drag gives down after the first hover.

In this file the private Levels() goes away. Every call site becomes new Play().Levels() or new Play().Slot(), and the leading slot commands are dropped from the Run calls that follow. The challenge, tutorial and input-device tests keep their remaining commands unchanged. The cell loop calls game.Drag(0, …) with the same screen/cell_x_y path.

Elsewhere, Play's constructor can now delegate to Restart, which gains a boot flag. PuzzleTests' Start and Click, ExtrasTests' Editor and Paint, and the EditorTests helpers all move to the new methods. While touching MenusTests, I'll move the konami-code achievement check out of the save-slot test into the credits/secret-code test in ExtrasTests. After game.Restart() there it asserts that ACH_SCANNER is completed in AchievementManager.achievementsProgress. The slot test is renamed to drop "WithAchievements".

The existing tests are the verification. They should all still pass with unchanged assertions, which pins down that Slot, Levels and Editor land on the same screens, and that Drag produces the same press and release sequence as the hand-built lists.